The motor test click handler uses unclear local names (strResure, sResult) for the confirmation prompt text and the dialog result. They should read plainly so the confirm-then-send flow is easy to follow, in line with the descriptive renames going through the other setup pages. Behaviour must not change.

MotorTest_Click reads the prompt text from the language XML at /Lang/Setup_8/MotorTest/Resure/Message and shows it in a Yes/No warning box. If the user answers Yes, Global.commProcess is non-null and Global.Config.OnConnected is true, it calls SendMotorTest(MotorTest.Start, 0). The locals holding the text and the answer are named strResure and sResult. "Resure" comes from the XML node name and means nothing to a reader, and the prefixes add noise. I will rename them to confirmMessage and result. The other setup pages are getting the same kind of cleanup.

This is a local rename only. I keep the XML path, the Yes check, the null and connection guards, the comment about motor 0 and the call arguments exactly as they are. I am not renaming the "Resure" node itself, because other code or language files probably depend on that path. Both names are local to this method, so nothing outside it needs to change. No new test is needed. Checking that it compiles and that clicking still prompts and starts motor 0 only on Yes while connected is enough.